When a page image loops its motion and has both a move-out and a fade-out enabled, each cycle piles on more tweens than the last. Over a long run the image's components keep growing instead of staying steady. Each loop cycle should run the same way on a fixed pair of tweens, so long-running pages stay stable.

The symptom points at the loop restart. On the cover2 page, the first image (pct_0) carries MovingFinishedLoopPct. When a cycle ends, the restart probably adds new iTween components for the move-out and the fade-out without removing or reusing the ones from the previous cycle. With only a move-out the count may stay flat by chance. With a fade-out as well, the extra tween seems to multiply each time. I still need to check how the loop handler starts its move and fade tweens and make sure the finished ones are destroyed or replaced. Just capping the count somewhere else would hide the leak and not fix it. The fix belongs where the cycle restarts.

For the test, I first run cover2 once so the cache exists. Then I change the cached page so "fadeout":0 becomes 1 next to moveout and fadein. I rerun offline against a dead address with a dump at 5 seconds and a long run. The test checks that pct_0's final dump line matches the one at 5.00, and that its component list ends with exactly LinkButton, MovingFinishedLoopPct, iTween, iTween.